Accumulating colour samples with AddXYZ gives wrong results. It sums each sample's chromaticity coordinates instead of its tristimulus values, so the combined X and Z, and any averaged colour built from them, drift away from the true sum. Accumulation should be a plain sum of X, Y and Z.

At present AddXYZ turns the incoming X, Y, Z into chromaticity with Formulas.xyz and adds the sample's x and y onto the stored _x and _y. It adds Y directly, then rebuilds _X and _Z from the summed x, y and Y with Formulas.XZ, and finally calls Calculate. Chromaticity is a ratio, so summing it across samples has no physical meaning. The summed x and y can even exceed 1. The X and Z rebuilt from them are not the sums of the inputs. Tristimulus values are additive, so the fix is to add fX, fY and fZ onto _X, _Y and _Z and let Calculate derive chromaticity from the totals. That means Calculate probably needs to recompute _x and _y from X, Y and Z; I still need to check that it does. A zero sum is an edge case, since x = X/(X+Y+Z) would divide by zero.

The doc comment changes to describe the new meaning. Any other add or average paths and any callers that counted on summed chromaticity probably need the same review. A test should add two known XYZ samples and assert the stored X, Y and Z equal the component sums. It should also check that the chromaticity matches the chromaticity of that summed triple.